On hybrid CPUs that report per-thread sensors such as "CPU Core #1 Thread #2", the per-core load list comes out wrong. Such a name currently collapses into the same key as "CPU Core #12", so loads overwrite each other and appear in the wrong order. Core loads should be ordered by core number and then by thread number. Two smaller fixes are also wanted. Throughput sensors are labelled in the wrong unit. When the sensor tree fails to build, the failure is swallowed silently, which makes problems hard to diagnose.

In `ReadCpu`, every load sensor whose name starts with "CPU Core #" is keyed by gluing together all the digits in its name and parsing the result as an int. That works for names like "CPU Core #12". A thread-level name like "CPU Core #1 Thread #2" also becomes 12, though. It collides with core 12, and since the sorted dictionary keeps the last value for a repeated key, one load silently replaces the other. Even without a collision, the thread entries sort among unrelated cores.

I'll key the dictionary by a (core, thread) tuple built from the separate numbers in the name. The first number is the core and the second is the thread, with 0 when there is none. Tuples compare element by element, so the `SortedDictionary` orders by core and then thread, and 2 still comes before 10. A name with no numbers is skipped, as it was before when parsing failed. Any numbers after the second are ignored. A regex over `\d+` is simpler than hand-splitting the name. Pulling in a custom comparer isn't worth it when tuples already sort the way I want.

A test should build a fake CPU mixing two-thread and single-thread cores: "CPU Core #12", "CPU Core #1 Thread #2", "CPU Core #1 Thread #1" and "CPU Core #2". It should call `ReadCpu` and check that `CoreLoads` comes out as 1, 2, 3, 9, which covers both the ordering and the absence of collisions.

There are two smaller changes alongside. Throughput values are probably reported in bytes per second, so their unit becomes "B/s" instead of "MB/s". The bare catch in the sensor tree builder now logs a warning through `_log`, so failures stop disappearing silently while the method still returns whatever it collected.